When a rated deathmatch ends and the player closes the stats list and the chests window straight away, the division bar on the end-game window should still show how much rating was gained or lost. It needs to appear as a signed number such as "+12" or "-7", and it should stay visible after those quick closes. The rating change is the main outcome of a rated match, so the player should always see it.

In DivisionLevelBar, the method that handles lastStat sets progressText.text with the format "+0;-#". It never turns the text object on. Something earlier in the reward flow probably hides progressText, perhaps while the bar animates. If the player skips through RewardState quickly, the step that would show it again probably never runs, and the bar is left with the right text on an inactive object. The most direct fix is to activate progressText.gameObject at the same moment its text is written. Then the text and its visibility change together, whatever path led there. The other choice is to change the order of the skip handling in RewardState, but that code still needs a look, and the fix would be easy to break.

In the tests, ShowMatchResult builds a Deathmatch every time. I want to add an optional gameType parameter that defaults to Deathmatch, so the callers that exist now keep working. The new test starts in the hangar, builds the end-game window and shows a RatingDeathmatch result. It then sends CloseEndGameStatsList and CloseChestsWindow at once. Last, it finds the "progressText" Text under DivisionLevelBar. It should pin down two things: the text object is activeSelf, and its text equals stat.eloStat.Value formatted with "+0;-#". That means the helper has to fill in eloStat for rated games, and I still need to check that it does.